The summary comment on SendJsonDataAsyncForCorrectiveActions has one overlong line that runs past the width of the rest of the comment block. This makes it awkward to read in the editor and in diffs. Rewrap it to the usual width without changing what it says.

The XML doc summary on SendJsonDataAsyncForCorrectiveActions describes the flow in order. When the internet check passes, the record is posted to the server and the local row is inserted or updated as SYNCED, or as NOT SYNCED while its inspection has no server id. Otherwise only the local row is written, as NOT SYNCED. In both cases the pictures are stored, the list is refreshed and the window closes. The wording is fine, but a later edit probably appended the "Otherwise…" sentence onto an existing line. That line now runs far wider than its neighbours. I only need to rewrap the same words into lines of similar length, keeping each line under the /// prefix.

The method body stays untouched, so behaviour can't change and no test is needed beyond the build. A comment elsewhere, about a row without a server id staying NOT SYNCED, has the same overflow. I'll rewrap it in the same pass and leave the @SyncStatus logic beside it as it is.